Editing outlines in an OPML document through the PropertyGrid's collection editor only partly registers as a change. If I edit a property of an existing outline, the document hears about it. If I add, remove, replace or clear outlines, nothing is reported, so the document does not know it has changed and those edits are easy to lose. RSS channel items have the same gap. Any structural change to these collections should count as a modification, just as editing an item's property does.

Today OpmlOutlineCollection derives straight from CollectionBase and has its own PropertyChanged event. Its insert, remove, set and clear overrides only hook or unhook each outline's PropertyChanged to a private forwarder. So a listener hears about property edits on individual outlines, but never about items being added, removed, replaced or cleared. The collection editor works mostly through those structural operations, which is why edits go missing. RssItemCollection has the same gap, and it does not even forward item edits.

Rather than add the same notification code to each typed collection, I'm putting it in a shared abstract NotifyingCollection. It owns the PropertyChanged event and a protected OnPropertyChanged(sender, e). It raises a notification with an empty name from OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. OpmlOutlineCollection then drops its own event and forwarder and hooks each outline straight to the inherited OnPropertyChanged, so an outline edit still arrives with the outline as sender. Every override has to call its base so the structural notice still fires. OnSetComplete can no longer reuse OnRemoveComplete and OnInsertComplete, because that would raise the notice twice. Instead it unhooks the old value, hooks the new one, and calls base once. OnClear keeps unhooking before the list empties, and the base's OnClearComplete then reports the clear.

RssChannel needs matching work. Its Items setter unhooks the old collection and hooks the new one, and the constructors route through that setter, so item changes come out as an "Items" change. Whatever owns OpmlOutlineCollection probably needs the same subscription, and I still need to check that. Tests should pin down four things. Add, remove, set and clear each raise exactly one notice. A replaced or removed outline no longer forwards its edits. A newly inserted outline does forward them. Forwarded edits keep the outline as sender and its property name.